The maximum relative temperature correction box rejects 0 and accepts only values above 0 up to 199.99. Users need to be able to enter 0, probably to turn the correction off. Both ways of applying the value, pressing Return in the box and the other apply path, should accept the full range from 0 to 199.99.

Both checks on TbMaxRelativeTempCorrection.Text currently XOR "value <= 199.99" with "value <= 0". For values above 0 up to 199.99 that gives true. At exactly 0 both sides are true, so the XOR gives false, which the existing comment admits. Negative values and values above 199.99 also fail. Zero is therefore excluded on purpose, but that is now the wrong rule. I could adjust the XOR to compare against "< 0", but XOR used as a range check is hard to read. I will write it as a plain conjunction of "<= 199.99" and ">= 0" and update the comment. The operands are simple Convert calls with no side effects, so using & rather than && changes nothing here.

The same condition appears in the KeyDown Return branch and in the later try block that sets mxrelt. Both must change together, or the two paths will disagree. A test should pin that 0 is accepted and stores mxrelt as 0, that 199.99 is still accepted, and that -0.01 and 200 are still rejected.